The CameraController's SetSize uses a local variable, a, that is only a relay. It holds values that are written but never read in any way that matters. This adds clutter and likely compiler warnings about unused assignments. The method should read cleanly and behave exactly as it does now.

In SetSize, the local float a only carries values around. In the width branch, SetWidthCamera(size) is chained into both height and a, and a is then copied to Camera.main.orthographicSize. The other branch does the same with size. Later, in the loop over tfms, scaleX or scaleY is chained into a again, and a is never read after that. So a is just an alias for height, plus two dead stores. I can assign height directly and then set orthographicSize from height, which gives the same value. I can also drop a from the scale assignments and remove its declaration.

The behaviour must stay identical. The camera size, width, height and the transform scales should all get the same values as before. This is part of a wider sweep of unused locals and redundant code, so nothing else depends on a. A test should only confirm that the orthographic size and the scales are unchanged for both setByWidth and setTfmByWidth values.